The test helper that saves a legacy Exchange backup set (a group of three databases, with chosen ones ticked) also builds a second, reopened screen and fills its tree, then returns it. Only the 2007 test uses that reopened screen. The 2003 backup test ignores it, yet still pays to build and populate it. The helper does two jobs and hides the reopen step from the test that asserts on it. Saving and reopening should be separate, so each test reads plainly and does only the work it checks.

Right now `SavedLegacySet` does several things in one call. It builds two `ExchangeServerControl` screens for the given version. It builds the group hashtable locally and fills the first screen's tree with it. It ticks the requested database nodes under `Nodes[0].Nodes[0].Nodes[0]` and asserts that `SaveBackupSet` returns true. Then it fills the second screen's tree from the same hashtable and returns that second screen. The 2007 test takes the returned screen, calls `SetStoredValues`, and checks the checked states. The 2003 test calls the helper only for the side effect of saving, and it throws the reopened screen away.

The reason to change this is clarity, not a bug. The reopen step is the thing the 2007 test verifies, but it is buried inside a helper whose name says "saved". The 2003 test also builds a screen it never looks at. I'll reduce the helper to saving only, rename it to `SaveLegacySet`, and make it return void. I considered keeping the return value and letting 2003 ignore it, but that leaves the helper doing two jobs. I also considered a boolean "reopen" parameter, which is worse for readability. The cleanest option is to let the test that needs a reopened screen build one itself.

To do that, the group hashtable has to be reachable from both the helper and the 2007 test. I'll lift it to a static readonly field, `LegacyGroups`, with the same three entries. It is only read by `FillExchangeBackupTreeView` as far as I can tell, so sharing one instance should be fine. I'll still want to check that the control doesn't mutate the table it receives. If it did, a shared static table could leak state between tests.

The 2007 test then saves, creates a fresh `ExchangeScreen(2007L)`, fills it from `LegacyGroups` with "EXCH01", and keeps its `SetStoredValues` call and the `{ true, true, false }` assertion unchanged. The 2003 test just swaps to the new helper name. Neither test's assertions change, so the behaviour pinned down stays the same: ticked databases are persisted and restored on reopen, and the helper backs up the saved set. The only ordering difference is that the reopened screen is now created after saving rather than before. Any stored-value loading presumably happens in `SetStoredValues`, so that should not matter, but I'll confirm that `ExchangeScreen` doesn't read the saved set in its constructor.